Each disposable wrapper in the player interop layer names its protected disposal overload differently, for example Dispose8, Dispose6 or Dispose2. The numbering is unclear and makes the hierarchy hard to follow. Readers should find the conventional Dispose(bool disposing) pattern throughout, with behaviour unchanged.

Today PlayerDeviceControl overrides a protected virtual Dispose8(bool) declared on NativeWrapperBase. When disposing is true, it does its own cleanup in a try and calls base.Dispose8(true) in the finally block. When disposing is false, it only calls base.Dispose8(false). A constructor path also calls base.Dispose8(true) when it does not complete. The numeric suffix carries no meaning I can see. It only obscures that this is the standard dispose pattern. Sibling classes use Dispose2 through Dispose7 for the same role.

I rename the virtual on NativeWrapperBase to Dispose(bool). I update every override and base call along the chain to match: NativeCounter, DeviceEventHandler, PlayerOutputControl, PlayerContentsControl and this class. The standalone holders, such as DisposableCollection and the string pointer classes, get the same rename. The public Dispose() overloads keep calling the bool version and then SuppressFinalize. The sealed, override and HandleProcessCorruptedStateExceptions modifiers stay as they are. Renaming a single class would break the override chain, so every level must move together. Existing disposal tests should pass unchanged. Ideally one test confirms that disposing a PlayerDeviceControl still reaches the base cleanup.